The HTTP helper methods in the mivara.net client, covering the form and JSON POST and PUT helpers, Get, Delete and HandleResponse, each store a result in a local variable only to return or throw it on the next line. This adds noise without meaning and makes these small methods harder to scan. The wanted outcome is a tidier version of this code that behaves exactly the same. It should return the same deserialized values and throw the same MobileException with the same status code and message. This belongs to a wider effort to reduce redundant code across the solution.

Every request helper in this region follows one pattern. It builds the URL, calls `_httpClient` with PostAsync, PutAsync, GetAsync or DeleteAsync, then awaits `HandleResponse<TReturnType>(response)` into a variable named `result` and returns that variable. `HandleResponse` does the same thing twice. On a success status it deserializes into `deserializedResponse` and returns it. Otherwise it builds a `MobileException` into a variable named `exception` and then throws it. None of these variables is read anywhere else, logged, or changed between assignment and use. They are only ceremony.

My plan is to return the awaited `HandleResponse` call directly in each helper, return `JsonConvert.DeserializeObject<TReturnType>(responseString)` directly, and throw the new `MobileException` inline. I am keeping the `await` and not turning these into methods that pass the Task straight through without `async`. The helpers are `async`, and dropping the await would change how exceptions from `HandleResponse` surface and how each method's state machine behaves. That is not a pure cleanup. The `response` variables stay as they are, because the URL construction and the HTTP call read better on their own lines, and a CancellationToken is passed into them.

There are no real edge cases, because every change keeps the same expression and the same order of evaluation. I will take care to leave the error path alone. The existing fallback, in which a body that is not JSON becomes the message when `err` is null, stays exactly as it is, and so does the empty catch with its comment about HTML error pages. The same style of cleanup is happening in other parts of the solution, for example in the service layer, the view models and the views. Those changes are independent of this file. Nothing here changes a signature, so no callers need updating.

Tests for this file should pin down that behavior has not moved. A success response should deserialize to the expected object through Get, Delete and both POST and PUT variants. A failing status with a JSON error body should throw `MobileException` carrying `err.Message` and the response status code. A failing status with a non-JSON body should throw with the raw response string as the message.